On the damage summary page, failures are not handled. If reloading the list fails when the page appears, the exception escapes an async void method and can crash the app. If fetching tracks fails after tapping an item to reinspect, the loading indicator stays on and the user gets no explanation. The app should stay up and keep the current list when a reload fails. A failed reinspection navigation should show the error to the user and always clear the loading state.

OnAppearing is an async void override, so any exception thrown by ReloadItemsAsync has no caller to catch it. It probably ends up on the synchronization context and takes the app down. I'll put the await in a try/catch and swallow the failure there. The page already shows a list, and keeping it is better than crashing or flashing an error every time the page appears. I'm not adding a toast here because reappearing can happen often. Whether ReloadItemsAsync leaves items half-cleared when it fails still needs a look.

In GoToCommand, IsLoading is set to true and only set back to false at the very end, after PushAsync. If TracksAsync, page resolution or navigation throws, the reset never runs and the spinner stays on. The AsyncRelayCommand may also surface the error somewhere unhelpful. I'll wrap the body in try/catch/finally. The catch shows e.Message through DialogService.Toast with the flag set to true, which probably marks it as an error. The finally resets IsLoading on every path. _reloadItemsOnAppearing is still set before the API call, so it stays true even after a failure. That only costs an extra reload later, so it's acceptable. Tests should check that a throwing TracksAsync leaves IsLoading false and shows a toast. They should also check that a throwing reload in OnAppearing does not escape.